The update form in DrariRel.Forms still uses default or inconsistently cased control names from the designer: a progress bar called progressBar1, a start button called btnstartProcessUpdate, and labels and panels named label1, label2, panel2, and pnlEqNumber, which has nothing to do with its role. These names make the form's code hard to read and maintain, because you cannot tell what a control does from its name. The controls should be renamed after their purpose, with consistent casing, and nothing about the form's behaviour or appearance should change.

The form's code-behind refers to the progress bar as progressBar1 in many places. SetupProgressBar, SetVisibleProgressBar, UpdateProgressBar, and the completion path that resets the bar, hides it, re-enables controls and refreshes it all use that name. The start button is btnstartProcessUpdate, with a lowercase "s" that differs from the other identifiers. Its click handler, btnstartProcessUpdate_Click, follows that casing. Nothing is functionally broken. The issue is readability: progressBar1 says nothing about what the bar tracks, and the odd casing makes the button easy to mistype or miss when searching.

I want a purely mechanical rename. In this file the progress bar becomes progressBarUpdate and the button becomes btnStartProcessUpdate, and the handler is renamed to btnStartProcessUpdate_Click to match. The designer file has to change at the same time, because it declares and constructs these fields and wires the Click event. If the event hookup there still names the old handler, the build breaks. The unused-looking labels and panels (label1, label2, panel2, pnlEqNumber) become lblWavFiles, lblWavImagesFiles, pnlLabelUpdateStatus and pnlStartProcessUpdate. Those names exist only in the designer, so this file needs no changes for them. I could rename only what the code-behind touches, but renaming every default-named control in one pass is clearer and avoids a second round later. I'm keeping the Name property strings in the designer in sync too, since anything that looks controls up by name would otherwise diverge. Whether anything outside the form does that still needs a look.

The logic must stay exactly the same. SetupProgressBar still assigns Value before Minimum and Maximum, and the existing comment about that ordering stays. UpdateProgressBar keeps its rules: a value of zero hides the bar, a positive value shows it if hidden, and the value is assigned only when it lies within Minimum..Maximum. The setter that disables the button and the InvokeRequired branches stay untouched. I'll also check resource files and any other forms or classes for references to the old field names, since they are probably private but I shouldn't assume.

This is a rename, so the main check is that the project compiles and the designer still opens the form. A manual or UI-level test should confirm that clicking the start button still reaches the handler and shows the bottom panel. The progress bar should still appear for positive values, hide at zero, and ignore out-of-range values. The reset to 0..100 and hiding at the end of the process should still happen.